The bill list with narration lists service bills from every outlet for the chosen date range, even though the screen has an outlet picker. When someone picks an outlet such as "STD/ISD CALLS", they should see only that outlet's bill lines in the grid, not a mix that includes other outlets like "LOCAL CALLS". Without that, the outlet picker is misleading and the list is hard to reconcile per outlet.

The list query joins PHONE to phoutlet and phhist and filters only on TXNDT. It compares day counts from '1/1/2000' against the two date pickers, DP1 and DP2, and orders by TXNDT and PHONE.CNO. Nothing ties the rows to the outlet in PBCBOUTLET, so every outlet's charges in the range land in dgv1. The fix is to add a condition on PHONE.OUTLET using the picker's SelectedValue. I wrap it in Val so it goes into the SQL as a number, with no quoting, like the outlet join already compares. I filter in SQL rather than in the DataTable afterwards because the selected columns don't carry the outlet at all. Filtering on PHONE.OUTLET or phoutlet.outlet is the same here because of the join. When I join the new condition onto the WHERE string, the ORDER BY text needs a leading space so the words don't run together.

One edge case: if nothing is selected, Val gives 0, and the list is probably empty rather than showing everything. For the test, I'll save one bill on "LOCAL CALLS" and one on "STD/ISD CALLS", open the narration list, and pick "STD/ISD CALLS". The grid should then hold a single line whose partic is "CALL 2". That also needs the grid to refill when the outlet selection changes, which I still need to check in the form's event handling.